Every prompt-style step (plain prompt, the one that asks a question, and the pass/fail one) can show an image of the project with its message. But each declares that image separately, so nothing can set or read it through the shared base. It should be one common setting.

Today PromptStepKindBase holds only Message, and PromptStepKind, the step with ResultGuid and the pass/fail step with PassLabel and FailLabel each add their own CustomKind<BlobHandle> named "ImageHandle". The three copies are identical. Still, any code that works on the base type, such as the scripting wrappers being built around step collections, has to cast to each concrete kind just to reach the image. I am moving the property and its Add call into the base constructor and deleting the three duplicates. Adding a shared interface would leave the duplicated state in place, so I am not doing that. The base file now needs a using for DalleVex.Core to see BlobHandle.

The statevar keeps the name "ImageHandle" and stays non-transient, so saved steps probably still load. Because the base constructor runs first, the image is now registered right after Message instead of among each subclass's own settings. I still need to check whether anything depends on registration order. A test should build each of the three kinds and confirm it exposes exactly one ImageHandle, that it starts null, and that it round-trips through save and load.